The cash report code in the Kasa module is full of a leftover style where a local is declared on one line and given its starting value on a separate line. Examples are DataOd/DataDo, licznik, the income and outgoing sums, the KP/KW counters, the per-entity lists and the amounts in ZbudujListeDok. That line string is also started empty and then appended to. This makes the report methods longer and harder to read than they need to be. I'd like these locals declared together with their initial values, with no change at all to what the report produces.

Right now the report-building method declares DataOd and DataDo and only later assigns DateTime.MinValue to each. licznik is assigned 0 a couple of lines after its declaration, with the DaneUzytkownika dictionary declared in between. suma_przychody, suma_rozchody, sumaKP and sumaKW, and the two lists sumaPodmiotuKP and sumaPodmiotuKW, all follow the same two-step pattern. In ZbudujListeDok, dPrzychod and dRozchod are declared and then zeroed before the branch on dr["rodzaj"]. Linia is set to an empty string and then built with +=. None of this is wrong, but it doubles the line count and hides the fact that each value has one obvious start.

I'll fold every such pair into a single declaration with initializer. For Linia I'll assign the concatenated expression directly, since starting from "" and appending once produces the same string. I'm keeping explicit types instead of switching to var, to match the surrounding style. I'm also keeping the explicit zero initializers on the decimals and counters, not leaving them unassigned. The later code assigns them only inside branches or loops, so the compiler needs a definite value. Dropping an initializer is only fine where an out parameter sets the variable. That is the case in the edWartosc_Validating handler, whose redundant zero assignment goes away for that reason.

The edge cases are purely about ordering. Moving licznik's assignment up past the DaneUzytkownika declaration changes nothing, because nothing reads it in between. The DataOd/DataDo defaults still matter, because with neither checkbox option checked the query receives report id 0 and these MinValue dates. They must keep exactly that value. The same tidy-up fits the KP/KW double-click handlers in the other form, where a cast through temporaries collapses into one constructor call. The redundant using Kasa there can probably go too, since that file already sits in namespace Kasa. Anything else that still uses this pattern would need a look.

No behaviour should change, so a test should pin down the output. The same set of rows should give the same report tables and the same ZbudujListeDok line before and after. That should cover a "P" row, a non-"P" row, and the case with no date or report filter chosen.